Copying a CPLEX directive, or any of its parameter groups, does not give an independent copy. The copy and its source share the same parameter objects, so setting a parameter on one silently changes the other. Copies should hold their own parameter state, so that tuning a copied directive leaves the original untouched.

Today the CplexRead copy constructor assigns each OneParam field straight from cp: _Constraints, _DataCheck, _Nonzeros, _QPNonzeros, _Scale and _Variables. Its doc comment even says the references are shared. CplexDirective does the same for its own OneParam fields, although it builds its nested groups through their copy constructors. So the groups are new objects, but the parameters inside them are still the same instances, and a later set on either side reaches both. The fix is to give each field a fresh OneParam built from cp's instance. This relies on OneParam having a copy constructor, which I still need to check exists and copies every piece of state, value and set-flag included.

The null path stays as it is: setDefaults and return. I change the doc comment to say the parameters are copied. The same pattern runs through the Output, MIPLimit, MIP, Presolve, Simplex and Barrier groups and the directive itself, so every copy constructor needs the same treatment. Otherwise the isolation breaks wherever one is missed. A test should copy a directive, set a Read parameter on the copy, and confirm the original keeps its value, and the reverse as well.